The planar mesher accepts seed points but never uses them, so a rectangle cut into two halves cannot carry a separate material in each half. Each seed should mark its subregion's faces as one material. The small demo script should show this end to end: a cut rectangle with a material in each half, solved in 2D, so the feature is visibly exercised.

Today the demo script builds a 2 x 1 rectangle for PlanarMesher, cuts it at x = 1, and passes a single seed at (0.5, 0.5). It then applies the cold and hot boundary curves and runs Solver2D with only the mesh input. That works only because the mesher reads the seeds and drops them. Once the mesher gives each face the index of the first seed in its subregion, or -1 where the subregion has none, a single seed leaves the right half at -1. The solver probably cannot handle faces with no material. So I give the demo one seed in each half, at (0.5, 0.5) and (1.5, 0.5), so that every face gets index 0 or 1.

With two materials present, the solver also needs one value per material on its second input. That input is probably a per-material property such as conductivity; I should check how Solver2D reads it. I set both values to 1.0, so the physics stays uniform and the printed temperatures should still make sense for a plain rectangle. This keeps the demo's output easy to judge while still running the material path. I don't add a deliberate contrast between the halves, because that would muddy the script's role as a smoke check. The real assertions belong in the geometry tests: first seed wins, a subregion without a seed gets -1, TRmesh1 ignores the cut, and a cut on a rotated outline leaves no triangle of zero area.